The comments above the tests in the NotesStartTests files still open with labels like "notes-3", "notes-26" or "Rules of notes-26". The same labels sit in the class summaries, and some comments are nothing but a bare "notes-7". These codes point to a numbering that nothing in the test code explains, so a reader has no way to look them up. They add noise and will drift out of date. The comments should describe each test's behaviour in plain words, with no reference codes, and the tests themselves should stay exactly as they are.

The notes test suite is one partial class, NotesStartTests, split across several files. Almost every [Fact] in it has a comment naming one or more "notes-N" codes, followed by a colon and a plain description. In the note-jobs file the comments read like "notes-13: aliases typed in the alias panel are saved…" or "Rules of notes-3: no note without a name…". The description after the colon already says what the test pins down. The code in front of it adds nothing a reader can act on, because nothing in the test code says what "notes-31" or "notes-36" refers to.

The simplest fix is to delete the prefix and keep the sentence. In this file that means nine comments, covering the name/overwrite rules, the template save and delete, the rename with hover text, the aliases, the rollable table rows and ranges, the index save and load, the legacy upgrade, and the last-selected world. Once the prefix is gone, each description needs its first letter capitalised so it reads as a proper sentence. The "Rules of" wording goes along with the code it introduced. "Rules of notes-3: no note without a name" becomes just "No note without a name", and the meaning holds because the sentence already lists the rules. I also considered rewording the descriptions at the same time, but that would turn a pure cleanup into a rewrite that needs more review. The wording is already accurate, so I leave it alone.

The other parts of the partial class need the same treatment, or the codes will linger there. The class summaries list code ranges such as "notes-8, notes-14 … notes-24, notes-29, notes-30" and "notes-33, notes-34, notes-35". Those lists should be cut back so the summary just says what the file covers. Some comments are nothing but a code, like "// notes-7", "// notes-9", "// notes-15" and "// notes-27". Stripping the code leaves nothing behind, so those comment lines should be deleted outright rather than left empty. The multi-code prefixes, such as "notes-3, notes-10, notes-11, notes-12, notes-2:", should go the same way as the single ones.

Some multi-line comments continue onto a second line, like the template comment ending "offered for the / next note; its cross deletes it." and the legacy-upgrade one. Only the first line changes there. The line break stays where it is, so the second line still continues the sentence correctly. I also want to check that no remaining text in these files still mentions a "notes-" code, so that no stray reference is left for readers to puzzle over. A search across the test folder for "notes-" should come back empty afterwards, except where the word shows up in ordinary prose.

Nothing outside the comments should change. Test names, attributes, helper methods like Saved and the table helper, and every assertion stay as they are. Only comment text is edited, so compiled behaviour is unaffected.

No new test is needed. The existing facts already pin down the behaviour, and the right check is that the suite builds and gives the same results as before. A quick read-through should confirm that each remaining comment is a readable sentence and still matches the test beneath it.